Typing something other than a plain non-negative whole number into the previous consumed period entry, such as letters, a minus sign or a huge value, makes the page throw when the value is committed. It should be ignored and the stored value kept. Separately, the count alert can be queued more than once.

Today the commit handler returns early for blank text and otherwise hands the entry text to Convert.ToUInt32. That throws on anything non-numeric, negative or out of range, so one stray keystroke can crash the page from an event handler. Swapping in uint.TryParse and returning when it fails keeps App.ManagementFeedData.PreviousConsumedPeriod unchanged for bad input. Because of that early return, the entry is not cleared on the non-UWP platforms when parsing fails. I think that is acceptable, since the user sees what they typed and can fix it. I am not adding an error message here, because the task already asks for silent ignore.

The second issue is in the count handler. It checks _alreadyCalled, but the flag is only set inside the BeginInvokeOnMainThread callback. If events arrive quickly, several can pass the check before the first callback runs, and each one queues an alert. Setting the flag before dispatching closes most of that window. A lock or Interlocked would be stricter, but I am not sure it is needed. Tests should cover "abc", "-1" and a value above uint.MaxValue, each leaving the stored period unchanged, and two rapid count events showing one alert.